The shared helper code needs to know what kind of device the program is running on, and it needs to look up named program settings. The API's static class exposes neither today. Those helpers cannot adapt their behaviour, such as choosing an icon, without both.

Today this static class in Allemex.Api holds only simple settable values with defaults, such as NumerStanowiska (the machine name) and FolderSieciowy (the program folder). It has nothing for the device kind and no way to read a named setting. I'm adding UrzadzeniePracy as a plain int that holds an EnumUrzadzenie value. It defaults to 0. EnumUrzadzenie starts at Gniazdo = 1, so 0 clearly means "not set yet". Callers still need a look to make sure they set it at startup.

For settings, I'm adding wez_wartosc_ustawienia_programu(Nazwa, out Wartosc). It reads the named setting through Allemex.Dodatki._YesWare.GetValue<string> with a null default. It returns false when the value is null or empty, so a blank setting counts as unset. A test should pin that a missing name gives false, and that an int of 0 is left untouched until something assigns it.